The cushion-collision search in the collision engine is hard to read and easy to misjudge. Before the vertex loop it builds a bounding box for the ball's path and a spacing value, and inside the loop it reads the ball radius, but none of these values is ever used. The corner check names its vertex variable as if it were a pocket, and the function that applies a collision calls its collision record "point". The code should say plainly what it does, with nothing unused in it, so future physics work is not misled. Collision results must stay exactly as they are.

Right now the cushion search in the collision engine starts by computing _lineMinX, _lineMaxX, _lineMinY and _lineMaxY from the ball's position and velocity. It also computes _apartDistance from the radius plus 2, and inside the loop it reads _ballRadius. Nothing after that reads any of these values. The loop walks each polygon edge from _vertex[i] to _vertex[(i + 1) % _length]. It calls ballLineCollisionTime with the shrinking _tmpTime, then ballPointCollisionTime on the start vertex, and each time keeps a CollisionData only when the new time is strictly earlier. The x and y in that record carry either the edge direction or the tangent at the corner.

The problem is not wrong output. The dead lines suggest that a broad-phase box filter is in use when it is not. They are also inconsistent: the x bounds scale velocity by time, but the y bounds add the raw velocity. Anyone who reads the box as live logic will draw the wrong conclusion about which edges get tested. I would rather delete it than repair it. Making it a real filter would change which edges are tested, and this change must leave collision results the same. Adding a broad phase is a separate decision with its own testing. The same goes for _apartDistance and _ballRadius; they carry no meaning today.

The variable _hole holds a cushion polygon vertex, not a pocket. I am renaming it _corner so the name matches the comment about bouncing off the corner's tangent. I am also updating that comment's wording from hole to corner, so the formula reads (corner.y - ball.y, ball.x - corner.x). In turnCollision the parameter point is a CollisionData, not a point, and point.x and point.y look like coordinates when they are really a direction. Renaming it data makes getAngle(data.x, data.y) read correctly. It is a parameter rename, so callers passing it by position are unaffected. I should still check whether anything passes it by the name point, although that is unlikely.

I am also dropping the (int) cast on _ball.number where CollisionData is built. This is probably a no-op because number is probably already an int, but I need to confirm the field's type on LogicalBall. If it is a double or another type, removing the cast would either fail to compile or change behavior, and in that case I would keep the cast. The reset of _length to zero before the box code goes away with the box. The loop still assigns _length from _vertex.Count before it is used, and i is still set to 0 before the loop.

Nearby code gets the same kind of tidy-up. In the aim code, _ex becomes guideLength, and a redundant (double) cast around a double expression is dropped. In the device bridge, into_r becomes result. These are renames only, and I keep them behavior-preserving in the same way.

For testing, the core behavior to pin down is unchanged output from the cushion search. Take a few balls whose paths hit an edge, hit a corner, or hit nothing within the time limit. Check that the returned CollisionData has the same ballA, ballB of -1, time, speed, and x and y as before. Include a case where an edge and a corner tie, to confirm the first hit found is still kept. Also check that turnCollision with ballB of -1 still records the cushion hit, and that a ball-to-ball record still sets firstCollistionBall only when it is zero.